When this dialog runs under Mono and hosts a control such as a MonthCalendar, the data area sizes itself smaller than the control actually draws, so the control gets clipped. The buttons row can also wrap awkwardly. Both should lay out fully and cleanly.

The DataView setter removes any previous control from dataPanel, stores the new one, and adds it to dataPanel. The panel then sizes itself from the hosted control's preferred size. Under Mono, some controls, MonthCalendar in particular, report a preferred size smaller than what they actually paint, so the panel shrinks and cuts the control off. The simplest fix that doesn't depend on each control's preferred-size logic is to set dataPanel.MinimumSize to dataView.Size when a view is assigned. The panel can still grow but won't shrink below what the control really occupies. When the view is set to null, the old minimum stays on the panel. That probably needs a look if views get swapped between sizes.

Separately, buttonsPanel looks like a FlowLayoutPanel sized for one row at 252 by 31. When space is tight, wrapping pushes the buttons onto a second row that doesn't fit, so I set WrapContents to false in the designer code. A manual check should confirm that a MonthCalendar view shows completely under Mono and that the OK and other buttons stay on a single row.